The events tests check that saves and actions work when the input is good, but not what the event screens do when it is not. An empty event name, a sponsorship level with no name, an auction-item donation with no items listed, a non-numeric attendee amount, or a vendor with no notes should each show its own message and save nothing. Editing with two auction items selected, or acting with no event, person or event role selected, should be refused with a clear message. Tests should pin these messages down so that later changes cannot quietly break them.

Today the events test class exercises the screens along the paths that succeed. The event screens also check their input before saving. Those checks write messages into each form's lblMessage, such as "Event Name is required", "Amount is not numeric" and "Notes are required". Nothing pins them down. If a rework drops a check, the insert then runs on bad data or does nothing, and no test notices.

I want two tests. The first covers the save-time checks. It opens a fresh Frm1Event and saves it with an empty name. It adds a sponsorship level with no name. Through the personnel screen it reaches the donation, attendee and other-contributor forms and gives each input its check should reject: auction item chosen with no items, "ten" as the amount, vendor with no notes. It then counts rows. events_Table should hold exactly 1 row (the event created in setup), and sponsorshipLevels_Table and eventsPersonnel_Table should hold 0. That shows each message came with no write. The second test covers wrong selections. It clears the personnel grid before navigating. It selects two auction-item rows and clicks Edit. It clears the events grid and asks for raffle items. It clicks Edit on the personnel search with nothing selected. It runs the event query with no role, and picks "Record Donation*" from the event connection screen with no event chosen.

I am checking the exact message texts, not just that lblMessage is non-empty. A wrong message is almost as bad as none. The donation form must read "You must enter the auction item(s)", not a generic complaint. For the connection screen I also assert that no Frm1EventDonation opened. Refusing means the navigation did not happen, not only that text appeared.

Some edge cases need care. The query screen remembers its last role through g_radioButtonSelected and cEventQueryScreenVariables. An earlier test in the same process could leave a role chosen and hide the missing-role check. So I reset those globals to their program-start values before opening Frm1EventQuery. On Frm1People I clear MessagesShown before navigating, because that form's own load is not what this test checks. Edit on the auction and search screens and lblGo on the query are clicked through ClickOn rather than PerformClick. The picture-box buttons in the new attachments tests are driven that way too: the screens have controls without PerformClick. The events grid on the parent form must be re-selected with SelectRow before each later button that needs a selected event, because closing a child form can leave the selection changed.

The same kind of fixture in the attachments tests asserts at Dispose that no message box containing "Error" was shown. That guards against a screen failing outright rather than refusing politely. Frm1Attachments currently hides the ID, image500, imageThumbnail and source columns unconditionally. A grid may not create a column for the image BLOBs, so hiding each only where it exists keeps those screens from throwing during these runs. That change lives in the form, not in this test file.

What the tests pin down: each check fires with its stated message, no row is written when it fires, a wrong or empty selection blocks the action, and the refused navigation opens no further form.